When a project is published as a viewer artifact, notes attached to a scene do not appear on that scene. A reader opening the `.thrv` file sees the scene with no attached notes, even when those background notes are published in the library. Each scene should list the notes attached to it that are included in the artifact, so the reader can follow the scene's background material.

`ViewerArtifactBuilder` builds a set of node ids from the library snapshot, keeping only nodes whose kind is `ViewerLibraryNodeKind.Scene`, and passes that set to `SceneViewerSnapshotProjector.Project`. The projector probably uses that set to decide which attached note ids a scene may keep. Note ids will never match scene node ids, so every attachment is filtered out. The fix is to build the set from `ViewerLibraryNodeKind.BackgroundNote` nodes, name it for what it is (published note ids), and correct the comment. I still need to check that nothing else in the projector relies on the set holding scene ids. I keep the filter rather than dropping it, because a scene should not point at a note that the artifact does not carry. When Library is excluded, the snapshot is empty, so the set is empty and scenes carry no attached notes. That is consistent.

The test starts from the Novel starter project. It adds a `BackgroundNote` to `BackgroundNoteRoot` and attaches it to the first scene. Then it publishes with `ViewerArtifactPublisher`, reopens the file through `ViewerArtifactArchive`, reads the single book's scene read snapshot, and finds that scene. It asserts that `AttachedNoteIds` contains exactly that note's id.